The docking is being reworked onto a general layout of controllers so windows can share a group beside each other, tab together, auto-hide, float and act as MDI children. The WinForms example's docking walkthrough must keep compiling and still show docking, floating, re-docking and closing, driven through the public frame of each window.

Today the example reads `docking.GetController(window.Output).HostControl` straight into a `DockHost`, because `DockHostController.HostControl` is typed as `DockHost`. It then drags that frame to float the Output window and clicks the Properties frame's `CloseButtonBounds`. Under the rework, `DockHostController` derives from a shared controller base. The frame lives in a `hostControl` field there, and the getter returns the frame through the base, probably typed as plain `Control`. The typed `DockHost` property on the controller is internal, so the example cannot use it.

The simplest fix is to cast the frame to `DockHost` at both places. That matches what the tests do. It works because every `DockHostController` builds its frame as a new `DockHost` in its constructor. The `edges`, `floated`, `back` and `closed` checks stay as they are. One thing still needs a look: under the new layout, `Parent.Left`, `Parent.Right` and `Parent.Bottom` for edge-docked windows may still line up with the form's client edges, but nested windows now sit in a `SizingPanel`.